Property change notifications fail for some controls. The lookup that finds a control's private PropertyChangedHandler fields covers only the control's own type plus ControlBase, WindowBase and FloatingWindow. Handlers declared privately on any other class in the inheritance chain, such as an intermediate base or a user-defined subclass of another control, are never found, so their events do not fire. Every level of the hierarchy should be covered, without depending on a fixed list of base classes.

Today the cache in PropertyChangedEvents starts with type.GetFields for the instance's own type. It then adds ControlBase's fields, and WindowBase's and FloatingWindow's when d is one of those. GetFields with NonPublic does not return private fields declared on base classes, so a private handler on any other ancestor never reaches the list. That covers a control that derives from another control, or an intermediate base between ControlBase and the concrete type. The existing comment also admits that a plain ControlBase gets its fields twice. Adding one more special case would keep the same fragile pattern. Instead I'll walk from type up through BaseType until it is null. At each level I'll ask GetFields for Instance, NonPublic and DeclaredOnly, keeping the fields whose type is PropertyChangedHandler.

DeclaredOnly means each field appears once, at the level that declares it. The walk puts the most derived fields first, so the "first match wins" rule used elsewhere still prefers the most specific declaration. The walk runs once per type under the existing lock, so the extra cost is small. Going up to object is harmless because object has no such fields. A test should define a subclass of an existing control with its own private handler, plus a further subclass of that one. It should check that changing the property raises the handler on each level, and that ControlBase-only controls still fire exactly once.